Rewarded videos pay out even when the player skips them. Closing a revive video early still revives the player. Closing the end-screen gift video early still grants 50 coins. Closing the no-coin shop video early also grants 50 coins. The reward should depend on the video being watched to its end, not merely closed. A video closed early should count as a decline: the revive is refused and the game ends, and the gift or shop video gives no coins. Players should not earn rewards for nothing.

Today every rewarded-video flow keys off the ad SDK's closed event alone. On revive, `didCloseInterstitial` in `GameSocleController` always calls `EndRevive(true)`. The end panel's gift handler always adds 50 coins and shows `earningCoins`. `PopupNoCoin` grants its coins on close. Close fires whether or not the video finished, so skipping is as good as watching. The SDK also raises a separate rewarded event when the video completes, and that is the signal to use.

For revive and gift I still need the close event, because close is when the game resumes, music unmutes and handlers are removed. So I'll subscribe to the rewarded event alongside close, set a flag there, and reset it when the video starts. On close, revive calls `EndRevive(true)` when the flag is set and `ReviveCancelled()` when it isn't, and the gift pays only when the flag is set. Both handlers unsubscribe on close, so later videos don't leak into these flows. The shop pop-up has no close-time work, so it can simply listen to the rewarded event instead of close.

In the tests, the existing success paths must raise rewarded before closed. New cases should show a close without reward ending the game on revive, leaving coins unchanged for the gift, and keeping the no-coin pop-up open with coins unchanged. The gift test restarts the game, and `EndGameController` never unsubscribes `OnMenuNotif`. An `OnDestroy` that removes it should probably avoid stale handlers after a reset. Other rewarded-video users in the project still need a look.